The self-made task code that generates work tickets still uses the old result codes. The shared bill result types now use the new member names (for example, WithError and WithOk for the message type), and this code has to follow them so the manufacturing module builds again and reports results the way the rest of the bill services do. Failure cases (bill missing, bill not audited, nothing to generate, all tasks under process-flow management) must still come back as errors with their current messages. A successful generation must still report the new ticket's code.

Today the ticket-generation path builds a BillResultOutput wrapping a BillHandleResult at several early exits. If the bill does not exist it returns MsgType.Error with BillHandleState.DataInvalid. If the bill is unaudited, if every task is a process-flow-managed product, or if there is nothing to generate, it returns MsgType.Error with BillHandleState.NoAudit. After saving, it records the operation log. Then, only when billResult.Result.Type equals MsgType.Success, it replaces the message with "已生成工票【{0}】！" and the ticket's BillCode. The sibling stock and stock-check services are moving to MsgType.WithError and MsgType.WithOk, BillHandleState.Success and BillHandleState.Error, and renamed IfAuditStatus and AuditingResult members. So the old names here probably no longer resolve, and the build fails.

The fix follows the same mapping as the other services. Error becomes WithError, and Success becomes WithOk. For the missing-bill case I use BillHandleState.Error in place of DataInvalid. DataInvalid is probably gone or no longer meant for this, and Error is what the sibling code uses for hard failures. I leave NoAudit alone on the other exits, since that member still appears to exist and callers may key on it. Keeping the state values otherwise unchanged avoids shifting how the front end treats these results. Two usings, for CROSSBill.Dto and BusinessLog.Dto, appear unused here; I drop them, as the other files also trim stale imports. I still need to check that nothing in the file relies on types from them.

The success comparison needs the most care. If the save returns a type that no longer equals WithOk, for example MsgType.None on a clean save like the one the stock service checks, the ticket-code message quietly never appears. I need to confirm what the save path actually returns on success, so that the comparison to WithOk matches it. The operation-log call runs before the check and is not affected. Other callers of these enums in this module probably need the same renames, and a full build is the real test of whether any remain.

Tests should cover each early exit. A missing bill should give WithError with State Error and "单据不存在，无法生单!". An unaudited bill should give WithError with NoAudit. An all-process-flow task list and an empty generation set should give WithError with their own messages. A successful generation should give WithOk with the message naming the generated ticket's code.